The alias for the progress state type, QT, differs from the toolkit's own Qt type only by letter case. This is confusing enough that a comment was needed to explain it. The progress fields in Module1 should use a name that clearly says what the type is and cannot be mistaken for Qt.

Right now the file imports b.Progress.State under the alias QT. CurrentProgress, PreviousProgress, PendingProgress and LastProgress are all declared with that alias. A summary comment exists only to tell readers that QT (upper case) is the progress state and Qt (mixed case) is the toolkit's type. When an alias needs a note to separate it from a nearby name, the alias is the problem. I'll rename it to ProgressState, which says what it is, and drop the comment because it no longer explains anything. I could remove the alias and write b.Progress.State at each field, but that is noisier and repeats an awkward namespace four times.

The alias is file-scoped, so only the four field declarations change. The types are identical, so behaviour is the same and the FixedAddressValueType attributes stay as they are. I should still search this file for any other QT use, such as a cast or a signature, before I delete the old alias. The build is the real check here. There is nothing a test could pin down beyond it compiling.